When a note is resized by dragging its left edge past the minimum width, the width stops shrinking but the note keeps moving. The right edge then creeps to the right. The right edge should stay fixed once the minimum width is reached.

In NoteDrawingItemRenderer, dragging the left edge computes a delta between the moved and original points. It shifts Note.Location.X by the full delta.X, then sets the width to Note.Width minus delta.X. The width is clamped to 88.5 plus bulletSize. The existing comment admits the problem: at the clamp, the location has still moved, so the right edge shifts. The fix is to limit the X shift to the amount the width can actually lose, which is Math.Min(delta.X, Note.Width - (88.5 + bulletSize)). That way location and width change by the same amount and the right edge stays put.

I keep the width clamp as it is, because it still guards the width. Only the location needs the matching bound. The stale comment about the right edge shifting should go.

One edge case needs a look. If Note.Width is already below the minimum, the bound goes negative. The note would then move left even on a zero delta, so I should check whether that can happen.

A test should drag the left edge well past the minimum and check that Location.X plus Width equals the original right edge. It should also check that normal drags and drags to the left still move X by the full delta.